When IntraSell sends a status or info command for a delivery order, orders tagged with any stored instance number ("2", "3", "4") are answered with that instance's settings. Only instance 2 should answer with its own settings. Orders of other instances should be sent with the default settings, while their stored instance tag stays as it is.

Today GetInstanzNr reads the stored instance number and returns it as a string whatever its value. A handler then sends with that instance's settings, so an instance 3 or 4 order goes out with key3/pw3 or tk4. A missing property (Nothing) or an exception already give an empty string, which handlers treat like their optional default. I want only "2" to pass through and every other value to collapse to that same empty string. That keeps a single fallback path instead of adding a second rule for unknown instances.

I'll filter at read time rather than stop tagging orders when they are booked. The tag itself should survive: the test still expects "3" on the instance 3 order. I'll also update the comment so it states the new rule. Tests should pin three things. An instance 2 order is answered with pw2/key2. An instance 3 order is answered with the first instance's credentials and still carries "3". The former instance 4 takeaway test now runs as instance 2 with tk2.